The base class's minimum-points threshold is exposed under an awkward name, NumOfLeastNeededPoints, which reads poorly and is hard to find. Rename it to a clearer name and update every extractor that checks it, with no change to extraction behaviour.

In this extractor, the try-extract routine checks the base class minimum at two points. It first returns false when m_Points has fewer entries than NumOfLeastNeededPoints. Later, when luminance extraction is on, it uses the close-to-expected-coordinate subset only if that subset still has at least that many points. Otherwise it keeps the luminance-filtered set. The logic is fine. The only problem is the name of the base-class member, which is being renamed to MinimumNumberOfPoints. Both call sites here have to follow, and so does the matching pair in the sibling extractor.

I am keeping the comparisons exactly as they are: strictly less-than for the early exit, and greater-or-equal for accepting the candidate. That way behaviour at the boundary count does not move. I still need to search the project for any remaining references to the old name, including overrides in derived classes. The existing tests should pass unchanged. A useful test would pin both boundaries: exactly the minimum number of points passes the early check, and a candidate set of exactly the minimum replaces the filtered set.